In the hex helper methods, the local variables carry generic names (`array`, `str`) that say nothing about what they hold. I want the locals renamed to describe their contents so the conversion routines read clearly at a glance. Behaviour must stay exactly the same.

`HexStringToByteArray` allocates a byte array of half the input length. It fills it two hex characters at a time with `Convert.ToByte(..., 16)` and returns it. The array is called `array`, which only restates its type. `ByteArrayToString` builds its result by appending each byte formatted as "X2" onto a string called `str`. Again the name repeats the type rather than the meaning. I'll rename these locals to `bytes` and `hex` so each name says what the value is.

This is purely a rename inside two method bodies. The signatures, parameter names, loop bounds and format strings all stay as they are, so no callers need to change. I'm deliberately not touching the string concatenation in the loop or the handling of odd-length input. Changing either would alter behaviour, which is outside this cleanup. Existing round-trip tests, if any, should pass unchanged. A quick check that "0AFF" converts to the bytes 0x0A, 0xFF and back to "0AFF" is enough to pin it down.